The main-menu features (campaign rewards, navigation, currencies, rank and the dungeon unlock) have no end-to-end tests. To test them, each test has to bring the game to the main menu by itself, with the tutorial either finished or not. When a test leaves engine errors behind, the failure message should show those errors plainly.

The Play helper can already start the game and go to the title, and it can run taps and waits. It has no single step that reaches the main menu. Menu tests need two states. One is a fresh first start. The other is a start as it would be after the tutorial battle, where the tutorial is marked done and the game is started again so the menu loads in its normal state. I'll add a ToMenu(bool tutorialDone = true) method. It starts the game, goes to the title, taps, and waits. If tutorialDone is true, it calls Data.FinishTutorial and then starts once more. I'd rather keep this in Play than copy the sequence into each test. A test should check that both paths end up on the menu.

Dispose currently checks errors with Assert.Empty on the errors turned into strings. I'll change that to Assert.True(Engine.Errors.Count == 0, ...) with the errors joined by newlines as the message. That way each error is readable on its own line, instead of whatever the collection assertion prints. This is the likely reason for the change. Cleaning up the folder stays as it is.